Two bugs affect the player's guns. Changing fire type can leave guns from the previous type still firing. The shutdown only covers the current type, so any caller that changes the type first leaves the old guns on.

Also, when the wingman escort ends, the player's fire level is always set to 4. A player who already lost levels to hits during the escort gets them back for free.

Wanted: turning the guns off turns off every fire type's guns, whatever order callers use. When the escort ends, the level only comes down from 5 to 4 and never goes up.

The gun shutdown method returns early at the top, probably when there is nothing to act on. Otherwise it reads `pcList[currentPC].fireType` and switches off only that entry's `fire01` to `fire06` objects in `ctrl.fireType`. Its comment warns that guns left on under another type stay active, so callers must run it before changing the type. That ordering is what breaks. Any path that sets the new fire type first and then rebuilds the guns leaves the old type's guns enabled next to the new ones.

I could check each caller and reorder them, but that keeps a fragile rule that the next caller will break again. Instead, the method will loop over every index of `ctrl.fireType` and deactivate all six gun arrays for each one. The order of calls then no longer matters. The cost is a few more `SetActive(false)` calls on objects that are already inactive, which is negligible. The loops assume every fire type entry has all six arrays filled in, as the current code already assumes for one type. That is still worth a look in the scene data, since more entries are now touched. The comment needs rewriting to match.

The second bug is in the escort countdown. When it runs out, `wingmanState` becomes "dead" and `fireLevel` is set to 4 outright, then the guns are rebuilt. The intent is only to remove the escort's bonus level 5. Setting the value directly also raises a player who dropped to 3 or lower during the escort. Making the assignment conditional on `fireLevel > 4` keeps the 5 to 4 drop and leaves lower levels as they are. The rebuild and the `BaoZouEffect` shutdown stay as before.

Tests should cover the following cases:
- After switching fire type and rebuilding, no gun object from any other type is active.
- The escort ending at level 5 leaves level 4.
- The escort ending at a level below 4 leaves that level unchanged.